The printer configuration form in the dispatcher client fails in three ways. A configuration created only from a printer name, card printer name and online flag has no Evolis printer object, so any later code that expects one fails. The dispatcher lookup runs even when no matching printer was found. Saving the form throws when a page nudge box is empty or holds text that is not a number. The form should tolerate all three cases without crashing and leave the remaining settings at their defaults.

The three-argument constructor of FormPrinterConfiguration sets friendlyPrinterName, cardPrinterName and printerOnline and leaves everything else at field defaults, but it never assigns evolisPrinter. Code that later reads evolisPrinter, probably when saving the Evolis server URL and properties XML back, would then hit null. I will build it in that constructor from the default serverUrl and printerPropertiesXml, the same way those values already reach it elsewhere, and update the summary comment to say so. In the lookup block, printer can stay null after the search, yet the code still dereferences printer.PrintDispatcherID when it calls GetPrintDispatcherByID. I will guard that block with a null check, so an unmatched printer simply skips the call.

When settings are read back from the controls, int.Parse on the four nudge text boxes throws on empty or non-numeric input. I will switch those to int.TryParse with the field as the out target. This has a side effect worth knowing: a failed parse writes 0, so bad input resets the nudge to zero and does not keep the previous value. For an offset, zero is a sensible fallback, and it is better than an unhandled exception. I will leave the rotation values on int.Parse because they come from combo boxes with fixed choices.

A test should cover three things: a newly built configuration has a non-null Evolis object, an unmatched printer makes no dispatcher call, and blank or non-numeric nudge text saves as 0 without throwing.